Several local variable names in the device-monitoring code say nothing about what they hold. The four background monitor threads are called th_CheckDevice1 through th_CheckDevice4, even though each runs a different routine: the reboot UDP check, the TX state check, the RX state check and the IP check. In the TX device sweep, the current device is called iph. This makes the startup code and the sweep loop harder to read and easy to mix up. I want these locals to have descriptive names that match their purpose. Behaviour must not change.

Right now the form's startup code creates four Thread objects and starts each one. They are th_CheckDevice1 through th_CheckDevice4, and they run CheckRebootUDP, CheckDeviceStateTX, CheckDeviceStateRX and CheckIP. The comment above them calls them "the four monitor threads". With numbered names, a reader has to look at the constructor argument to know which thread is which. The names also don't match the order in any obvious way: the first one isn't a "device" check at all. I'll name each variable after the method it runs: th_CheckRebootUDP, th_CheckDeviceStateTX, th_CheckDeviceStateRX and th_CheckIP.

The TX sweep walks Program.Device.DeviceTXlist backwards, from Count - 1 down to 0. It pulls each entry into a local named iph. It passes that local to RemoveDevice when the IP fails CheckIpRestrictions, and again in several of the later failure branches inside try/catch blocks. The name iph is easy to confuse with the IPH namespace and with IPH.IPHManager, which the same statement uses for the type. I'll rename it curr_dev. Every reference in the loop has to change along with it, including each RemoveDevice call in the nested branches. Missing one would either fail to compile or, worse, bind to something else with that name in scope, so I'll check that no outer identifier called iph exists.

I'm keeping this to renames only and leaving the structure alone. I could pull the four thread startups into a helper or a loop over delegates. That would change the code's shape for little benefit, and the threads are only ever started here. The IsBackground = true settings and the Start calls stay exactly as they are, and so do the reverse iteration and the RemoveDevice arguments. The same cleanup is going into neighbouring code: the query results, the HELP text buffer, the HDMI parameter local, the enum casts, and the magic numbers in the header-drag SendMessage call. That keeps the naming consistent across the project. The Chinese comment on the IP-restriction branch can stay.

There's no behaviour to pin down with a new test. The check is that the project builds and that the four monitor threads still start as background threads at form load. Devices outside the IP restrictions, or failing the later checks, should still be removed from DeviceTXlist and DevMapTX during the sweep. Any existing smoke test of device discovery should pass unchanged. I'll also search for other uses of the old thread names, though as method-local variables they are probably referenced nowhere else.